Several helper methods use meaningless local names such as `m`, `num` or `random`, so a reader has to trace the code to learn what each variable holds. The project wants these names to say what the values mean, with no change in behaviour, so the random-pick helpers are easier to read and review.

`GetRandomByParameter` walks the array and, for each element that satisfies `predicate`, sometimes records its index in a local called `m`. That local starts at -1, is set to `i` when it is still -1 or when a coin flip on `UnityEngine.Random.value < 0.5f` succeeds, and is returned at the end. The name `m` says nothing about that role. A reader has to see the -1 start and the final return to work out that it is "the index found so far, or -1 for none." The same problem shows up elsewhere: `num` in `QuaternionExtensions.Normalize` is really the squared magnitude, and `random` in `RotationBehaviour.Interpolation` is the start type. I rename rather than restructure so that the logic stays exactly as it is.

I rename `m` to `found` and touch nothing else. The loop, the predicate checks, the random comparisons and the -1 sentinel all stay the same. I leave the method's overall random-selection design alone for now, because the goal here is only readability. A test should confirm that behaviour is unchanged. It should get -1 back when no element matches. When exactly one element matches, it should always get that element's index back.